The downloader adds a random "q" query parameter to each file URL so that no cache answers in place of the server. This happens in three places: the file-size lookup, the async WebClient download, and the resumable HttpWebRequest download. Each place repeats the same inline expression, so the three copies can drift apart and are hard to read. The cache-busting rule should live in one place. Behaviour must stay exactly as it is now.

Right now the same expression appears three times. It takes the URL, adds "&q=" if the URL already contains "?" and "?q=" otherwise, then adds new Random().Next().ToString(). One copy feeds GetFileSize in the loop over Files. One goes to wc.DownloadFileAsync inside new Uri(...). One goes to WebRequest.Create before request.AddRange(existLength). Nothing is broken. The problem is duplication: any fix to the rule would have to be made three times.

I'll pull the expression into a private static helper, WithRandomQuery, with a short doc comment saying why it exists. Each call site then passes in its UrlPath. A private static method is enough because the rule uses no instance state. I'm not changing the rule itself. The "?" check stays a plain Contains, and each call still builds a fresh Random, exactly as the inline code did. So a URL whose only "?" is inside a fragment still gets "&q=", and two calls that come very close together may still get the same number. Those are existing behaviours I'm keeping as they are. Sharing one Random instance would change threading and seeding behaviour, and that is outside this cleanup.

Nothing else has to change: the call sites keep their types and arguments. A test should pin down the two branches. A URL without "?" should gain "?q=" followed by digits. A URL with an existing query should gain "&q=" followed by digits, and its original text should stay unchanged in front.